Across the test suite, every test that seeds a row and needs its new Id does it the same way: it adds "; select @@IDENTITY" to an insert run through site.Sql and wraps the result in Convert.ToInt32. Some places skip the conversion and pass the raw object along. This boilerplate is repeated and easy to get subtly wrong. Seeding a row should return its integer Id in one step, so tests read cleanly and handle the key consistently.

Right now this file gets new keys in two ways. The Friendlink backup test calls site.Sql with an insert followed by "; select @@IDENTITY" and converts the result with Convert.ToInt32. The order-seeding loop keeps the result as a plain object named order and passes it straight into the Coupon insert as Order_id. The other test files repeat the same trailing select in their Order, faretemplate, vote_question and vote_options inserts. The need is one helper on the fixture, site.Insert, that runs an insert with the usual @p0… parameters and returns the new identity as an int.

I'm choosing a dedicated fixture method over keeping the suffix in each call. A method puts the identity query in one place, gives callers an int, and ends the mix of converted and unconverted results. In the loop, order becomes an int instead of an object. It is still passed only as a parameter, so the Coupon insert should be unaffected, but I should still check that the int binds the same as the boxed value did. The SQL text drops its trailing select and keeps its parameters and their order unchanged, including the repeated @p9 for Create_time and Pay_time.

Insert probably needs to fetch the identity in the same batch or the same connection as the insert. Otherwise a separate round trip could return the wrong value. That needs a check against how site.Sql opens connections. The backup test still deletes its row by id afterward. That delete, and the coupon and payment tests, will exercise the helper: any wrong Id shows up as a failed lookup or a leftover row.